The combined blood-pressure/pulse view shows BP scale labels down its side, but no blood-pressure readings are drawn against them. Only the pulse line appears. Readings should be drawn on that scale the way the standalone BP graph draws them: a bar from systolic to diastolic, coloured by time of day. A period with no readings should leave the area empty. Without this, the combined view cannot be used to read blood pressure at all.

Today the PictureBoxScale paint handler in frmCombBpNp calls only BiDispPulseGraphLine, so the lblBPY1…lblBPY6 labels are decoration with nothing plotted beside them. I'll add a BP counterpart that follows the pulse routine: same readings, same columns and slots, same time-zone filter. It draws each reading as frmGraphBP does, with a morning, noon or evening pen, dotted when the reading was typed in by hand, and gray lines joining the tops and bottoms. The scale comes from the label texts rather than fixed numbers, so the bars line up with whatever the labels say. I need to take the first label's 5 px offset and the 14 px step into account. I'll call the new routine before the pulse line, and exit early when bppgw.bpalldatacnt is 0.

For the test I reuse BpGraphTests.Zones. It needs to be Friend and take an optional top/bottom row range, so I can check only the band the BP values cover. The test computes y positions from the label centres relative to PictureBoxScale. It then expects all three colours between the heights of 120 and 90, since the sample readings 120/80, 130/85 and 140/90 cross that band. After btnPre moves to the previous week, which has no readings, it expects no zone colour from the top of the box down to the lowest label.